Some server-message handlers in SODProtocol pass callbacks with meaningless names (hwr, hws, hwt) to the message box and page opener. Readers can't tell what runs when the dialog closes or the turntable page opens or closes. These names should describe that behaviour, with runtime behaviour unchanged, and unused imports should go.

Today, after the store is asked to refresh its bonus if it exists and is visible, the handler shows message 15029 with hwr as its close callback. The turntable handler calls UI_RotaryTable.SetState and then opens EPage.Ch36_3 with hws and hwt as the open and close callbacks. The names are unclear, so following the flow means jumping to each definition. I am renaming them to CloseLvPay, ShowTurnTable and DestroyTurnTable, following the Show/Destroy pairing already used for other pages, such as ShowCharInfo and DestroyCharInfo.

I keep them as named methods rather than inlining lambdas as the invite handler does. That leaves the delegates passed to ShowOneBtnMsg and openLvAPage identical. The declarations, probably in another SODProtocol partial, must be renamed too, and I still need to check for other references. Removing Common.Constants and DataTable is only correct if nothing else in this file needs them, and the build will confirm that. A check should show that the project compiles, that closing message 15029 runs the same handler, and that the Ch36_3 page still opens and tears down the turntable.